Callers working with qualified names can take away the identifiers two names share at their start, but they cannot get that shared leading part itself. They also cannot compare two names identifier by identifier under a chosen string comparison, such as ignoring case. Both are needed so code stops splitting and comparing identifier arrays by hand.

QualifiedName holds its parts in _identifiers. It already has a way to make a name relative to a basis by dropping the shared leading identifiers, which I think is TrimCommonBeginningSegment. What is missing is the complement: the shared prefix as a name of its own. I'll count matching identifiers from index 0 with the same ordinal == that the trimming side probably uses (that still needs a look), so the two results fit together. Then I'll keep only those leading identifiers through RemoveIdentifiers(common, length - common) instead of building a new name by hand. A null other counts as an empty array, so the result is an empty name. A full match returns the whole name.

For the equality method, the caller chooses the StringComparison. Null or a different count of identifiers gives false, and then each pair goes through string.Equals. Tests should cover the partial, empty and full prefix cases, null arguments, a length mismatch, and a case difference under Ordinal compared with OrdinalIgnoreCase.